The generic list wrappers cast struct-wrapped source arguments to Aspose.PyGC.ISiApiStruct. That interface now lives under the Aspose.PyGC.WrpValueTypes namespace, so these casts no longer resolve. The generated wrappers need to compile and unwrap struct sources as they did before.

In this file, two places unwrap a source argument that arrives through srcPtr. One is the concatenation path for a list being added to, and the other is the slice-assignment path on an IList<GoogleContactGroup>. When srcPtr->Kind is 0, the value goes through GenericMarshaler.ToNotNullInstance as it is. Otherwise the result is cast to Aspose.PyGC.ISiApiStruct and its Target is taken. The interface has moved into Aspose.PyGC.WrpValueTypes, so the old qualified name is stale. The fix is to use the fully qualified new name in both casts. That matches how the sibling wrappers are updated, and it avoids adding a using directive that could collide with other names in the generated code.

Nothing else in these two paths changes. The Kind comparison stays a literal 0 here, while some other files switch to VariantKind.Object or ArgKind.Direct. The self-reference handling, doubling or reversal, is not touched either. A test should pass a struct-wrapped source, meaning a non-zero Kind, to both paths and check that its Target is used. It should also cover self-concatenation and self-slice-assignment with a negative step.